When the connected SQLite file's name has an underscore, the connection button in the query window's toolbar drops it. "test_items.db" shows up wrong because the underscore is read as an access-key marker. The button should show the file's name exactly as it is.

In QueryWindow.Describe, the server name goes straight into the last TextBlock of the _server button's StackPanel. That label is really an AccessText, and AccessText treats a single "_" as the mnemonic prefix. So the first underscore is hidden and the next letter is marked as the access key. The fix is to double each "_" when the label is an AccessText, which makes every underscore display literally. I would not swap the control for a plain TextBlock, because other code probably relies on the AccessText. The tooltip should keep the raw name.

The test helper's SQLite file needs an underscore in its name, so I am renaming it to "test_items.db". The test Document also needs to keep its panels so the test can reach the toolbar. In the existing explorer test, I will put that toolbar in a Window, show it, and find the AccessText. The concatenated text of the rendered runs must equal "test_items.db".